The async list-materializing helper used in the Schliessmedium status queries is called ToListAsyncSafe, which breaks the usual convention that async method names end in "Async". As part of a broader naming cleanup, it should follow that convention at every call site without any change in behaviour.

In SchliessmedienManager, the async variant builds vnStatusesRaw, awaits ToListAsyncSafe to materialize it, and then groups the results in memory with ToLookup by SchliessmediumId. The sync variant calls ToLookup directly on the query. Its comment contrasts this with the async path and names ToListAsyncSafe. The trailing "Safe" hides the Async suffix, so the name reads oddly next to ToListAsync and other framework methods. The same cleanup is also moving SchliessmediumAktionDTO.Type values to English names such as Added, Neutralized and LockedViral.

I'll switch the call to SafeToListAsync and update the sync variant's comment in the same step, so it doesn't point at a name that no longer exists. The extension method's definition is probably being renamed elsewhere, and I still need to check that every other caller moves with it. I'd rather not keep an obsolete alias, because that leaves two names for one thing. Nothing changes at runtime. Building the project is the main check, and any existing test of the grouped status results should pass unchanged.